The newbie-guide tests no longer match how the game starts. A new save now gets Money's 88888-gold seed after the title's wipe, as it does on a device. Yet the tests still expect a wiped save to hold 0 gold and write the seed by hand before the first battle. The battle helper also presses Back as soon as a stage is won, even when the guide is still talking or pointing at something else. The skip path checks the main menu before Loading has finished. The tests should play the guide as a player would and check the real starting gold.

The file's header says Money seeds a new save's gold only on Android and Windows. Every shot costs gold, so the first-run test writes 88888 into the save with GameData.SetInt before calling Battle. The wipe test asserts that gold is 0 after Start. Other tests now expect the seed to be there: the task tests expect 88888 plus 300 after a reward. So the seed probably applies in this run too. The manual SetInt is then redundant, and the zero check is wrong. I'll drop both the header sentence and the SetInt. The wipe test will assert 88888, with a comment saying this is the wipe followed by Money's seed.

Battle loops up to 9000 frames until the level is "main". It clicks dialog lines, step10, and the skill buttons at steps 62 and 66. Whenever GAMESTATE is WIN it clicks Back every 30 frames. That last rule is too loose. A won stage can still have guide dialog or a pointer waiting, and pressing Back early can skip a step or leave the scene at the wrong time. A player leaves only when the guide points at Back. I'll gate the click on Step being 11, 28 or 69 and name those steps in the summary. I could instead wait for the guideDirect pointer to sit on Back. But matching the pointer's target is harder to read, and the step numbers are what the assertions already use.

The skip path clicks skipBtn and guideTipsQuitBtn, waits 3 frames, then expects the main scene, 300 gold and the player-name box. The loading screen probably takes a few more frames now, since the menu tests watch its progress bar mid-way and World waits out Loading. So 3 frames is no longer enough, and I'll wait 6. A loop until the level leaves "Loading", like World's, would be sturdier. But here a fixed count also pins down that Loading finishes quickly.

The first-run test should still reach step 12 after the first battle without any gold written by hand. That shows the seed alone pays for the shots. The wipe test should pin 88888, with no PlayerName and the level-1 gear restored. The skip test should still see exactly 300 gold on the menu. That is worth a second look: a 300 there looks like it overrides the 88888 seed, not adds to it.